When TellevioMessage.SendMessage is called twice in quick succession, the second message can overwrite the first before the pipe writes it. A message sent right before Stop can also be replaced by the "Close" message. Every message should arrive, in order, even when sent back to back or just before stopping.

Today SendMessage checks IsConnected, sets MessageString and raises MessageToSend, and the server worker probably picks that pair up and writes it to the pipe. Nothing stops a second call from replacing MessageString before the worker has consumed the first one. Stop has the same flaw: it sets MessageString to "Close" and MessageToSend regardless of a pending message. The single-slot handoff has no guard. I could replace it with a queue, but the worker's loop likely expects one string. So I'll keep the slot. Under a shared MessageLock, each sender waits with a short sleep while MessageToSend is still true and the connection is up. Then it fills the slot. Stop does the same before setting ClosePipe and queuing "Close".

The wait must stop when the connection drops, or a caller could spin forever. SendMessage checks IsConnected for that, and Stop checks ServerConnected. I still need to confirm that the worker clears MessageToSend after writing. The tests should cover two messages in a row both arriving, and a message sent just before Stop reaching the other side.